In DeviceSecretStorage, the private helpers that seal and unseal device secrets store their result in a local variable that exists only to be returned on the next line. The same pattern appears in related key-pair code. Tidy this up so the helpers read more directly, with no change to what they compute or return.

AsymmetricEncryptSecret wraps the output of _sodium.SealCurvedEncrypt in SecureValue.CreateAndDisposeSource. It assigns that to encryptedSecret and returns it straight away. AsymmetricDecryptSecret does the same with decryptedSecret and the result of _sodium.SealCurvedDecrypt. Neither variable is read anywhere else. Each adds a line and a name that say nothing beyond the call. I plan to return the expressions directly.

The using declaration on secretArray has to stay as it is. Returning the value inline still disposes the buffer only after the call has produced its result, so the order is unchanged. The comment about needing both halves of the pair stays too. I am making the same edit to the sibling DeviceSecretStorage and to UserKeyPairUpdateService, where userKeysResult is returned the same way, so the style stays consistent. No behaviour changes. The existing seal and unseal round-trip tests should keep passing without edits, and that is all a test needs to confirm.